The friend main screen's UI callbacks (selecting a friend in the list, the love-pour-into button, and closing its panel) can't be reached from the script layer by name. Other screens are getting the same treatment. These handlers need to be registered so scripts can invoke them.

In GUIFriendMain, three handlers take a MonoToScriptBase parameter: SelectListItem, OnClick_LovePoutinto and OnClickCloseLovePourintoPanel. SelectListItem pulls a FriendInfoSummary out of GetProgramParam1. The other two currently have empty bodies. None of them carries the MonoToScriptFun attribute, so script-side dispatch probably has no registered key for them. GUIStarPlan and GUIBusinessCard handlers are being tagged the same way, so the fix here is to annotate each method with MonoToScriptFun using the "ClassName.MethodName" string. I keep the existing spellings, including "LovePoutinto", exactly as they are, because the key has to match whatever the script side calls.

One handler, OnClickCloseLovePourintoPanel, is private. Attribute-based registration should still find it if the lookup includes non-public methods, but that still needs checking. I'm not adding NoInlining here even though GUIStarPlan uses it. A test should confirm that each string key resolves to the right method.